Tasks can run a file before and after their backup, but which kinds of files the client accepts for this is not something the user can configure. The set of permitted script file types should become a client setting, defaulting to bat, cmd and exe, so administrators can adjust it.

The settings class's constructor fills in defaults such as the web service reference, TempDirectory under the system temp path and a fresh CompressionSettings, and it carries properties like Account and Language. Nothing in it describes which pre- and post-backup files a task is allowed to run, so any rule about that probably lives hard-coded wherever task scripts are checked or launched. I want that list to be a persisted setting: a string array of extensions without the dot, defaulted in the constructor to bat, cmd and exe so current behaviour holds when nobody touches it.

Storing bare extensions means the code that checks scripts has to strip the dot from the file's extension and compare case-insensitively. I'll need to confirm how settings are serialized, since a missing element in an older file may leave the array null or empty rather than at the default, and the checking code should cope with that. The script-running code and any settings UI still need a look so they read this property. A test should pin down the three defaults and that "SCRIPT.BAT" matches while ".ps1" does not.